In the chat app, tapping the attach button only raises a view interaction. The view model never gets a file back from it, so picking, compressing, size checking and storing the attachment are not handled where the draft lives. We want the attach button to run the whole flow. It should open the platform's picker of sources (camera, gallery, files) and shrink pictures. A file over its size limit should be refused with an error message, and a cancelled pick should change nothing. An accepted file should become the draft's attachment and scroll the message list back to the start.

Today ChatAppViewModel takes a Func<IViewInteraction> and builds ShowAttachmentSourcePickerViewInteraction from it. ShowAttachmentSourcePickerCommand is a relay command that just calls Request on that interaction, enabled while IsAttachFileVisible. Everything after the request lives outside the view model: the view shows the picker, and somewhere the result has to reach _lastChatAttachmentService. The view model cannot decide what happens to an oversized file, a cancelled pick or a picture that should be compressed. It cannot react to success either, for example by setting IndexToScroll back to 0.

I want the command itself to own the flow. The view model gets an IChatAttachmentCommandFactory, an IFileAdapter and an IFileCompressor injected in place of the interaction factory. ShowAttachmentSourcePickerCommand becomes the factory's command, built with the adapter, the compressor and a success callback that sets IndexToScroll = 0. The public ShowAttachmentSourcePickerViewInteraction property and the Core.Binding.Interaction import go away. Passing the adapter and compressor in through the factory, not resolving them inside the command, keeps the command reusable with other sources. It also keeps it testable with stubs. Putting the logic in a separate async busy command rather than inline relay-command code lets it run asynchronously and block repeated taps on its own.

Edge cases the command handles: an uninitialized adapter gets initialized first, and a null result from the picker (cancel) returns early. While compressing it flags IsProcessing on the last-attachment service and clears the flag in a finally. A file with IsMaxFileSizeExceeded gets an error dialog, and it is neither stored nor reported as success. One behaviour shifts: the old command was gated by IsAttachFileVisible, but the new one's CanExecute depends on the adapter's availability. The visibility binding probably still hides the button, but I should check that this is enough.

Elsewhere, platform adapters such as a droid file adapter are needed, and the views must stop binding to the removed interaction property. A test should pin down the size limit using a file just over 10 MB. That file must be refused with "The file size exceeds 10MB" and leave LastAttachment null. A following small file should then become the attachment with its name and data intact, with exactly one success callback and one dialog.